The mark-handling lambdas in this view all call their parameter `tmp`. That name says nothing about what the value is. Each one runs over the marks already in a collection and compares them with an incoming mark or a chosen type, and a reader has to work out which side is which. The wanted outcome is clearer names with exactly the same behaviour.

In this view, the code that merges, removes and cancels marks uses lambdas over a `List<MemberMark>` built from `model.Marks` or `order.Marks`. The merge looks up a matching `SeqId` with `IndexOf`. The removal uses `RemoveAll` on `SeqId`. The cancel path uses `RemoveAll` on `MType == type && IsCancel`. Each lambda names its parameter `tmp`, and that sits right next to the loop variable `mark`, so it is easy to mix up which value is the incoming mark and which is the existing entry. I am renaming the parameter to `existing` so the comparison reads as "existing entry versus new mark." I am not pulling the predicates out into helper methods. That would be more change than a naming cleanup needs and would split up logic that is short and local.

Nothing about behaviour changes. The conditions, the replace-only-when-something-was-removed rule, and the `MarkCollection` rebuild all stay exactly as they are. The same cleanup applies in another view, where the `ThreadProxy.Execute` callback parameter `obj` is better called `result`. I also need to check that no outer variable named `existing` is in scope, because that would cause a shadowing compile error. Existing tests for merging and removing marks should still pass unchanged. Nothing new needs testing beyond a clean build.